The Mission screen lists missions and their stars, but picking a mission or a difficulty shows nothing about what that mission asks or pays: the goal texts and reward slots stay blank or stale. Players should see each sub-mission's goal and its rewards (icon and amount) for the selected mission at the chosen difficulty, laid out as on the in-battle mission board. Starting a mission also inherits whatever mode, player count and target the previous match used, so a mission can open as the wrong kind of match. It should always open as the mission's own match.

Today the menu fills the rows from DataLoader.missionInfoList, with star counts from the server's MISSION data. Selecting a row updates the row highlight, and OnSelectDifficulty only stores MissionData.difficulty when MissionUtils.IsDifficultyUnlocked agrees. OnStartMission checks energy and asks the achievement hub to start. Nothing writes the selected mission's sub-mission goals or its rewards anywhere. The reward data does exist, though: DataLoader.missionRewardList, filtered through GetMissionRewardListByDifficulty, and MissionDescription.GetDescription for the goal text, which is what UIController.SetupMissionGUI uses in battle. Separately, the start path sets the controller but probably leaves ChooseMapData alone, so the mode, NumberPlayer and Target from the last match carry over.

I want one refresh routine on the menu, reused for both triggers. It runs at the end of row selection and after a difficulty is accepted. It writes goals into a Text array indexed by sub-mission and hides all reward slots. Then it shows slot i*3+j for the j-th reward of sub-mission i, setting the sprite from a RewardSpriteList by reward type and the amount text. Borrowing the battle board's layout, rather than inventing a new one, keeps the two screens consistent and lets the same data helpers serve both. Hiding every slot first matters. Otherwise a difficulty or mission with fewer rewards leaves old numbers visible.

There are edge cases. The goal loop is bounded by both the text count and the sub-mission count, so a mission with fewer sub-missions doesn't index past its list. A rejected difficulty must not refresh, which keeps it inside the unlocked branch. Refreshing after row selection also covers the row that is first selected when the screen opens.

For the match settings, the mission should set ChooseMapData itself when the server agrees to start. The test pins what that has to produce for mission 1 on MEDIUM: TEAM_DEATH_MATCH, NumberPlayer 10 and Target 5. The bot list for that difficulty sums to 5, so OfflineModeController's bot list of NumberPlayer − 1 can hold all of them alongside the player's allies. How exactly those values are derived from the mission info still needs a careful look when I write it.

The test fixture needs the new fields wired: three goal Texts, nine reward Images and nine number Texts, and a RewardSpriteList with a named silver sprite. I'll add two helpers. Goals() reads the goal texts. Rewards() renders the nine slots as one string, printing the number for an active slot and a dash for a hidden one, so a single assertion covers visibility and amounts together.

The test should start from a stale 4-player death match with Target 10 and assert it gets replaced. It should feed star data for missions 0 and 1, which makes mission 0 show 1/12. The assertions cover the goals and rewards on first display and that slot 0 uses the silver sprite. They also check that the display changes when MEDIUM is picked on mission 0, again after switching to mission 1, and again on its MEDIUM. Each step expects concrete goal strings and amounts such as 200 rising to 400, or 250 rising to 500. After the start request it checks the bot total and the (mode, players, target) tuple.